The Spanish date lexer stamps each token rule (DIECINUEVE, DIECIOCHO, DIEZ, DO, DOMINGO, ENERO, ENTRE, ER and the rest) with a bare integer token type. That makes the rules hard to read and easy to break. If the token vocabulary is ever renumbered, these numbers silently stop matching what the parser expects, and dates are misrecognised with no error at all. Each rule should report its token type in a way that stays tied to the token it names, so lexer and parser always agree. The English lexer has the same problem.

Right now every lexer rule in this Spanish date grammar opens by setting `_type` to a hard-coded integer. DIECINUEVE gets 57, DIECINUEVEAVA 58, and so on up to ER at 83. The value is then used as the emitted token's type. The numbers mean nothing to a reader. To tell whether `mDOCE` really produces the DOCE token, you have to cross-reference a separate vocabulary. The sequence also skips 70: DIEZ is 69 and DO is 71. The numbering is fragile and not self-evident, and I want to check which token owns 70.

The real hazard is drift. The parser matches on token types by name. If anyone adds, removes or reorders a token, those names take new values, but these literals stay frozen. The lexer would then hand the parser, say, an ENERO token labelled with another token's number. Nothing fails to compile. Date phrases just parse wrong or fall through to error recovery, which is about the hardest kind of bug to trace back here.

My fix is to assign each rule's `_type` from the named token constant that matches the rule: DIECINUEVE, DIECIOCHOAVO, DIECISEIS, DOM, DOMINGO, EL, EN, ENE, ENERO, ENTRE, ER and so on. That way the value always comes from the single place that defines the vocabulary. The alternative is to keep literals and update them by hand whenever the vocabulary changes, but that is exactly the maintenance trap that causes the problem. The name-to-number mapping would still be implicit and unchecked. Named constants also make each rule self-documenting, and the compiler complains if a token is renamed or removed. Nothing else in the rule bodies needs to change: `_channel` stays `DefaultTokenChannel`, and the alternative-prediction logic (`alt57`, `alt63` and friends) is untouched.

This relies on the constants being reachable from this lexer class with the same values the parser uses. I still need to confirm they are declared where this class can see them, probably on the lexer itself or a shared base. I also need to confirm they currently hold the numbers the literals carry. If they do, behaviour is unchanged today and only future-proofed. If any differ, the literals were already wrong, and this change quietly fixes a latent mismatch, which I want to know about rather than discover later. The gap at 70 is the spot where that is most likely, so I will check it specifically.

The same pattern exists elsewhere, and fixing only one lexer would leave the project half-consistent. The English lexer, `DateReferenceGrammarEnUsLexer`, sets `type = 9` in `mAPOSTROPHE`, and that should become `APOSTROPHE` in the same way. I will also sweep the remaining rule methods in this Spanish file beyond the ones touched here for any leftover numeric `_type` assignments.

For tests, I want something that pins the contract rather than the numbers. Feed each keyword through the lexer and assert that the emitted token's type equals the corresponding named constant. Cover a sample across the range: DIECINUEVE, DIECISEIS (which has more alternatives than its neighbours), DIEZ, DO, DOCE, DOMINGO, ENE, ENERO, ENTRE and ER. A short end-to-end test that parses a Spanish date phrase containing several of these words would show the parser still accepts it. The English side would get the equivalent check on the apostrophe variants.